When a CE's content is requested in the CE form, the report entries come back with their value counts unset. A report's content should state how many values it holds, and a linked value should state how many links it holds. Without that, anything reading or logging the content sees empty counts. The UI test suite should also cover this.

The content builder loops over a CE's report IDs. For each one it creates a TRP_CONTENT, reads V_count from the TRP_INFO and sizes v_list from it, but it never writes the count back onto the content. In the same way, set_v_content sizes link_list from vinfo.link_v_count but leaves cinfo.count unset. The arrays get the right length, yet the count fields that the log probably prints stay at their defaults. The smallest fix is to assign the count fields in the same statements that already read them. That way the array length and the stored count come from one value and cannot drift apart. I prefer that to having readers fall back to the array length.

For the UI test I'm adding a J23 step. It opens formCE, selects CE_ReadyToLoad in cbId, clicks btnGetContent, and waits for the log to show RP_LoadPort followed by "v count = 7". That pins the report-level count. I'll need to confirm that 7 is the configured value count for RP_LoadPort and that the log wording matches the pattern. The test should take a fresh log mark before this step so it only matches new output.